Parts of the GRAFCET display-notation code read action, transition and chart fields through short names that say nothing, such as `amf`, `amg`, `ami`, `amj`, `anh` and `any`. This happens when it builds the summary actions for steps 50 and 99, projects the standard operating-mode chart, and looks up a return transition's condition. Reading and reviewing this code means guessing which positional field is which. That is risky because the constructors take their arguments by position. Please make these spots use the descriptive field names of the GRAFCET types. The charts and texts produced must stay exactly the same.

In the step-action projection, step 50 and step 99 each get a single localized summary action in place of their real ones. The branch runs only when `m.TailOrNull` is not null, meaning the action list is non-empty. The code takes the first action and builds a new `GrafcetAction` with id "ACT_M50_SUMMARY" or "ACT_M99_SUMMARY" and the localized freeze or deactivate string as the fourth argument. Every other argument is copied from `firstAct` through `amf`, `amg`, `ami` and `amj`. It is not clear from those names which field each one is. Further down, the standard chart projection passes `chart.any` as the seventh `GrafcetPartialChart` argument, and the return-transition lookup wraps `returnTrans.anh` in `Some`.

The problem is readability, not behaviour. Every constructor call here is positional. Getting it right depends on knowing the order: step id, action kind, note, text, then target duration. With unclear names, a swapped argument would compile cleanly as long as the types line up. I want the call sites to state their intent: `stepId`, `action`, `text`, `target_dur_ms`, `enclosedByStepIdOptValue` and `receptivityValue`.

I am keeping the positional constructors and only changing which accessor each argument reads. Two other options exist. One is a copy-with-update expression. The other is a small helper that clones an action with a new id and note. Both would change the shape of the code. The summary case also deliberately overrides two fields and keeps the rest. A pure rename keeps the produced values identical and keeps the review easy.

Each mapping needs care. The fourth argument is the note slot and keeps the localized `arg20_1` or `arg2_1` string. The fifth is `text` and the sixth is `target_dur_ms`. The summary action must carry the first action's target duration forward. That differs from `AdjustQualifiedAction` in the other partial file, which passes null as the last argument. I must not copy that pattern over while renaming. For the partial chart, I need to confirm that the seventh slot really is the enclosing step id option before I swap in `enclosedByStepIdOptValue`. Otherwise a nested chart could lose its enclosing step.

The same renaming has to happen across the other half of `GrafcetDisplayNotation`. That covers `transNotesForViewWithLang` reading `notes`, `AdjustQualifiedAction` reading `actionId`, `stepId`, `action`, `note` and `text`, and `GetTransitionWorkIds` reading the notes and receptivity. The type definitions probably need the matching member names, so that needs a look. Other files are being touched at the same time, such as `TypedPlcIr` and `CoreEngine`. I will keep this file's edit to accessor names and not fold unrelated logic into it.

Tests should pin down observable output. For step 50 and step 99, the single summary action should have the expected id and localized text in each of ko, de, ja and the English fallback. It should also keep the first action's step id, action kind, text and target duration. A step with no actions should keep `s.actions` unchanged. The standard partial chart should keep its enclosing step, visible steps and the operating-mode transitions. For a chart with a return transition, the returned term should equal that transition's receptivity.